A returning player whose save comes from an earlier version can lose progress. The saved wow-moment and unique-word stats are not read back in, so a later save can overwrite them. An experiments record saved without its last user sync time can also break loading. The player should still reach the home screen with their moves. Their stats should survive being saved again, and one bad record should not cost them anything else.

Right now `Game.SetGameData` restores the FTUE flags but never passes the stored "wms" and "uwf" fields to `DecodeWowMoments` or `DecodeUniqueWords`. The stats are effectively dropped on load and are probably written back empty. Wiring them in is not enough on its own, because both decoders are brittle. `DecodeUniqueWords` splits on ';' even though the stored form is colon-separated, like "12:345:", so `int.Parse` would fail on the whole string. `DecodeWowMoments` splits "WOW_MOMENT_50_PLUS:3;" on ';' and keeps the trailing empty entry. I'll split unique words on ':' and drop empty entries in both decoders.

In `PSGameManager`, an exception while restoring one manager escapes the per-manager read loop. A record like the experiments file missing "lastUserExperimentsSync" probably throws somewhere in its restore, though that path still needs a look. I'll wrap each manager's read in its own try/catch. `FirstReadComplete` is set only when the read succeeds, so a failed manager's file isn't saved over and the others still load. On a failed save or upload, `SaveInProgress` and `CloudSyncInProgress` must be reset so later syncs aren't blocked. The connection path needs a guard for a null connection.

The test should edit a real save, reopen the session, reach `HomeScreen` with "Your moves (4):", and check that both stat strings are still in the file after it is saved again.